On Mono, after the IMAP folder tree is rebuilt, the inbox is not selected. This happens especially right after a folder-name prompt or a delete confirmation. Users and tests then have to pick the inbox themselves. The inbox should be selected automatically whenever the tree is shown, as it already is on Windows.

Today the routine hides lsvOrdner, shows tv and focuses it. It then calls SendKeys.Send with ImapPosteingangsOrdner, so that the tree's keyboard search jumps to the inbox node. On Windows this works. Mono's SendKeys, however, types into the active window. Right after a modal dialog, such as the new-folder name prompt or the delete question, there is no active window yet, so the keystrokes go nowhere and nothing gets selected. The tests hide this because they set m.tv.SelectedNode to INBOX by hand.

I'll stop relying on keystrokes and set tv.SelectedNode to tv.Nodes(ImapPosteingangsOrdner) directly. The nodes are keyed by server name, which is what the keyboard search was matching anyway. An empty name means no inbox was recognised, so in that case I skip the assignment instead of looking up an empty key. Setting the selection still fires tv_AfterSelect, as the keystroke search would have. In the tests, the manual selections become assertions that SelectedNode.Name is INBOX. This covers opening the tree, creating a folder with the name dialog, and deleting one.